When a stage is cleared, the stars earned never reach the player's star total. A replay that scores worse than the saved best also shows the lower count on the stage, even though the best is still what is saved. A clear should add only its gain over the previous best to the total, keep that total across restarts, and always show the stage's best.

Right now aquiredStarSetting draws the incoming count first with stagestarsetting(cnt), then writes it to the StarKey pref and to BestStartCnt only if it beats the stored value. So a worse replay shows fewer stars while the stored best stays higher, and MyStar is never touched. I'll read the stored best once. When cnt beats it, I add cnt minus best to GameData.MyStar, save "MyStar", update the stage key and BestStartCnt, and raise best. Then I draw best rather than cnt. Adding only the difference matters, because adding cnt outright would count a stage twice on replay. GameManager also has to load MyStar from prefs at startup, the same way it loads MyGold.

Tests should check a first clear of 2 stars: StageStar1 and MyStar both end at 2, and the world map label shows "2". A replay going from a best of 1 to 2 and then down to 1 should leave the stage showing two stars and the total at 2 after a reload. How the world map label gets refreshed still needs a look.